The level generator script mutes compiler warnings for unused variables across the whole file. That can hide real mistakes. Its segment helpers also take an index parameter with a vague name. Warnings should show up again, and the parameter name should say what it indexes, without changing how segments are placed or deactivated.

At the top of the file, two pragmas switch off warnings 168 and 219, the compiler's unused-local notices, for everything below them. changeLevel and deActive both take an int called num and use it to index levels. changeLevel then moves that segment length ahead and activates it. deActive turns the segment off only when deActiveTr is set, then clears the flag. I am deleting the pragmas rather than narrowing their scope, because the goal is to see warnings again, not to pick which ones to silence. Afterward I need a build check for any newly reported unused locals.

I am renaming num to level in both helpers because it indexes levels, so the name reads naturally there. Callers pass the argument by position, so probably none of them need to change, though that is worth a quick look. Behaviour stays the same. A test should confirm that segment positions still step by length, and that deActive still only deactivates while deActiveTr is true.